In the configuration wizard's wrapper methods around the verification and login-user COM calls, each method stores the call's result in a local `FTDConfigErrors` variable only to return it on the next line. This adds noise and inconsistent spacing across the wrappers. I'd like these methods tidied so each simply returns the result of its call. Behaviour must not change: the same calls, the same arguments, the same exception handling and the same return values. It matters because these wrappers are read often when tracing configuration failures, and the clutter makes them harder to scan.

The wrappers I'm looking at each run inside a try block whose catch handles COMException, except the password-change wrapper, which catches Exception. Each one calls a single method and returns its result. Examples are `RunVerification` on the verification interface, and on `m_iLoginUser` the methods `VerifyForValidCredentials`, `AddFTDUser`, `AddUserToAdminGroup`, `BuildNewAceToGrantAdministratorsAllGrants`, `CreateAnonymousLogonServiceAccount` and `ChangePassword`. The result always goes into a local such as `nResult` or `nConfigErr`, is followed by a blank line, and is then returned. The locals are never read anywhere else, so they carry no meaning. Their alignment also varies: some use tabs, two have trailing whitespace, and another is padded with extra tabs.

I'll return each call's result directly. I'm not pulling these near-identical try/catch bodies into one shared helper that takes a delegate. That would change how the trace and error handling in each catch reads, and it turns a pure cleanup into a restructuring. The catch blocks stay exactly as they are. The statements that set up state also stay in place: assigning `FtdUserName` and `FtdPassword`, reading the current scope from `m_iScopeEnum.Current` into `FTD_SCOPE_INFO`, and reading `NewPassword` from `m_oChangePasswordStep`. They still run before the call, in the same order.

One edge case to check is exception flow. If a call throws, the old code never reached the assignment, and the new code never reaches the return, so the same catch runs either way. Evaluation order is unchanged because nothing happens between the call and the return. In `CreateAnonymousLogonServiceAccount` the scope info is read into `oInfo` and then left unused, and a comment says the enumerator is no longer needed. I'll leave that read alone, because dropping it is a separate decision and the cast may throw. The return statement in that method keeps its existing space-based indentation. All the return types are already `FTDConfigErrors`, so no signature changes, and nothing outside these methods needs to change.

Since this is a behaviour-preserving refactor, tests should confirm that each wrapper still passes through whatever `FTDConfigErrors` value the underlying call returns, including error values. They should also confirm that a COMException thrown from the call still goes through the existing catch path, and that the returned value matches what it was before. A build with the project's usual warnings is a useful check too.